Turning the phone onto its side makes Zoing act as though it were upside down: the symbols turn half round, and nothing tells left-edge-down from right-edge-down. Holding the device with its left edge down, right edge down, or upside down should each turn the game's down direction towards whichever edge is physically lowest. Only upside down should turn the symbols half round. Returning to upright should restore the normal layout. The device test should cover all three poses, not just one sideways hold.

Right now the Android sensor code reads a roll near -90, with pitch between -25 and 25, as Orientation.Portrait, and the enum doc calls Portrait "upside down". So tilting onto the left edge is handled as if the phone were inverted. The enum also aliases LandscapeFlipped to LandscapeLeft, which ties a sideways value to the flipped case. The test in this file encodes that behaviour. It reports an accelerometer reading of 9.5, 0, 2.4, expects the "_website" symbol's turn to become -1, and asserts CurrentOrientation is Portrait. After the reset in the finally block, it asserts Landscape.

The fix in the sensor code maps that roll band to LandscapeLeft and points LandscapeFlipped at Portrait. The test then has to change with it. Checking CurrentOrientation is a weak assertion, because PortraitFlipped shares LandscapeRight's value and LandscapeFlipped now shares Portrait's. The enum value alone cannot show which way the game actually lays out. What matters is the board's down direction, so I read it from BoardScreen's non-public GetDownDirection through reflection. That means dropping the MediaFramework.Device import for the namespace that holds Direction, which probably lives there.

The test walks three poses in turn, sending the same magnetic reading each time. The first is x = 9.5 for left edge down, expecting West. The second is x = -9.5 for right edge down, expecting East. The third is y = -9.5 for upside down, expecting North. Sensor updates land asynchronously, so each pose waits, with the same 10 used elsewhere in this test, until GetDownDirection returns the expected value rather than asserting at once. Ending on upside down keeps the existing check that the turn reaches -1 meaningful. After the finally block restores the upright readings, the turn should return to 1 and the down direction should be South.